When a page of messages is loaded into a chat history, the silence markers between messages come out wrong. They are placed against the wrong side of the existing history, and a stale marker can be left behind when a page is merged in. Loading more history should produce silence markers that match the actual gaps, with no duplicates or orphans.

In the page-loading path, `InsertSilence` is called with `history` passed as `older:`, which treats the existing history as preceding the new page. The page being added here is probably the one that sits before what is already loaded, so the gap markers are computed against the wrong neighbour. Passing `history` as `newer:` instead lets the silence between the end of the page and the start of the current history be worked out correctly. The reset and merge calls that follow stay unchanged.

In the merge path, `insertStartIndex` is the first message whose `Seq` is at least `newFirstSeq`. The comment says to step back over the silence marker before that point, but the check tests `oldHistory[insertStartIndex]` itself. That element has a non-null `Seq`, so it is probably never a `SilenceMessage`, and the step back never happens. The result is a leftover marker next to the recomputed one. Checking `insertStartIndex - 1` under the existing `> 0` guard fixes this and keeps the index in bounds. Tests should cover a merge where a silence marker directly precedes the insertion point, checking that exactly one marker remains. A second test should check that loading an older page produces the expected marker at the boundary.